In TaxBrowser.Controls, the keyword search over SettingItemDataList uses the placeholder names list2 and item2, which say nothing about what they hold. Rename them so readers see they are setting names matching KeyWord. Search results must stay exactly the same.

The search loop goes through SettingItemDataList. For each item it takes the Name of every entry in DataList, keeps those that contain KeyWord, and collects them in a local called list2. If any match, it adds one visible PanelDataModel per match to list. The names list2 and item2 only count nesting depth. That is confusing here, because the outer list and item also sit in the same scope. This is the same kind of cleanup as giving Module.Debt and the xx constructor parameter meaningful names elsewhere.

I'm renaming list2 to names and item2 to name, since they hold matching Name strings. I'm leaving the query, the Count > 0 guard and the Visibility.Visible value as they are, so behaviour doesn't change. Dropping the guard, which does nothing, would be a separate change. Both locals are scoped inside the method, so nothing else has to change. A test should confirm that a given KeyWord still produces the same visible entries in the same order.